Under Mono, the test suite's service tests cannot read the appSettings in the test project's App.config once System.Web has been touched. It swaps in its web configuration system, which finds nothing outside a hosted site. New tests for the common and host-setting services depend on those settings, so each test needs the normal application config to stay in effect.

The TestDatabase base class gives each test class a fresh temp folder set as DataDirectory. It also offers a helper that runs a call as if from a request by 127.0.0.1, setting HttpContext.Current and clearing it in a finally block. Under Mono, using System.Web replaces ConfigurationManager's internal configSystem with the web one. Once that happens, ConfigurationManager.AppSettings no longer reflects the test's App.config, and the services probably read settings they then cannot find. Clearing HttpContext.Current does not undo the swap.

There is no public API to reset the config system. So I plan to use reflection: create a new System.Configuration.ClientConfigurationSystem through its non-public constructor and assign it to the private static configSystem field. I'll do this in the constructor, before any test body runs, and again in the finally block after each request call, because System.Web may swap the config system back during the call. The field and type names are internal to Mono's System.Configuration, so a rename there would make this fail loudly, which is acceptable for tests. The new CommonService and HostSettingService tests exercise this path. The HostSettingService tests also cover DeleteRoleAccount, which has to deserialize DeleteRoleAccount and call SetDeleteRoleAccount rather than the role-page variant.